On the board receivables screen, opening a year's detail can show a TOTAL BALANCE that differs from the running balance on its last row when older charges exist. Any balance brought forward from earlier years should count toward the total, so the two figures agree.

In Birch Court's receivables, the last row of a year's list carries a running balance that already includes what was owed before the year began. The TOTAL BALANCE line probably sums only the transactions dated inside the span, so a charge from an earlier year shows up on the last row but is missing from the total. That leaves the board with two different amounts for the same thing. I'd rather make the total include the balance brought forward than take that balance out of the running rows, because the rows are what a reader follows line by line, and the total should agree with where they end.

To pin this down, I'll add a test that puts a $100 "Late fee" charge on property 1003 dated two years back, then taps the "$2220.00" entry. It checks that the last row ends with "Balance | $2,320.00" and that the screen shows "TOTAL BALANCE: $2320.00". The insert runs under Store.Sync, like the other store writes.